The GPS lock outlives the GPS screen. Once a user locks a position, closing and reopening the screen still holds the old position instead of taking the next fix. Photos also don't record whether their position came from a locked fix, so a fixed position can't be told apart from a live one later. Reopening the GPS screen should start unlocked, like the averaging state already does. Each photo should store whether the GPS was locked when it was taken. Grouping several photos by attributes should file every photo with its own position and a camera-roll entry, and still get thumbnails.

Today the GPS form's load path resets the screen's state: it gives `Utility.CurPoint` and `Utility.AvgPoint` fresh points, clears `Settings.GPSAveraged` and zeroes `Settings.GPSAveragePoints`. The comment there says every visit starts with no position and no running average. `Settings.GPSLocked` is not reset, so the lock carries into the next visit. The tests cover this up: `StartGps` forces `Settings.GPSLocked = false` before opening the form, and the lock test clears it again after closing. So the tests never exercise what a user sees, which is a reopened screen that ignores new fixes.

The fix belongs in that load path, next to the averaging reset, with the comment updated to say the visit also starts with no lock. I could clear the lock when the form closes, but the reset already lives in load and covers any way the form goes away. Then `StartGps` must stop clearing the flag itself, or the test would still hide a missing reset. The lock test should close the screen, reopen it with a new sentence at latitude 14, and wait for `CurPoint.Lat` to reach 14. I also want `StartGps` to write each NMEA script to a random file name. The reopen happens inside one test, and writing over the same `gps.nmea` could clash with the reader the first form started. A separate file avoids that.

For the photo record, `Camera.take_picture` already copies the caller's point so it can set the time without touching the original. That copy is the place to set `point.Lock = Settings.GPSLocked`, so the stored point says whether the position was frozen. The filename test should set `GPSLocked` to true around the call, reset it afterwards so later tests are not affected, and check that `point.Lock` comes back true from `Utility.getPictureAttributes`.

Group-by-photo is the path where this matters most. Photos taken while grouping wait in `Settings.GroupPhotosList` and are filed later when the user fills in attributes from the GPS screen. The lock must be captured at capture time, not at filing time, and each photo must keep its own position. In the filing loop, each photo currently triggers `Utility.loadAllThumbnailsInBackground()` right after it goes into `cameraRoll.photoList`. With several photos that probably starts the background load over and over while the list is still being filled. I'll take that call out of the loop. I still need to check that thumbnails get loaded once the batch is done, because the test now waits for every entry to have a `thumbNail`, and that only passes if something still loads them.

The group test needs to be stronger. Two photos with no filename attribute proves little. I'll use three photos at latitudes 40, 41 and 42 with one-second-apart times, a "Survey" prefix, and Memo01 as the filename attribute. After filling "G1", I expect `GroupPhotosList` to be empty and three camera-roll entries. Each file should be named from the prefix, the attribute and the local time. Each should carry "G1", its own latitude and `Lock` false. Each name should appear in `CameraRoll.csv` under `Settings.AppDataPath`.

For edge cases: the flag must be restored to false after the locked-photo test, since the form reset only runs when the GPS screen opens. `FilenameAttribute` must go back to `None` at the end of the group test so later tests see plain names. The test should still check that no messages were raised.